The shop buy-button code hard-codes tutorial item ids and a power-up level cap as bare literals. It uses "Bundle1" in two places, "Rank01_01_Coins" and "Rank01_01_XP" for the free-boost step, and 5 as the power-up level limit. These values belong to the tutorial flow and to power-up rules, not to the button. If someone renames the free bundle or changes the level cap elsewhere, this button can silently stop highlighting or locking the right item. I want these values to come from one shared place, with behaviour unchanged. I also want the confusing local names in this area made clearer.

Right now BuyItemBtn picks the tutorial highlight state from string literals. During the free-card step, or while the player has not yet bought the free card, it calls SetBtnState("Bundle1"). During the boost steps it picks "Rank01_01_Coins" or "Rank01_01_XP" depending on whether boostId contains "Coin". When the character's rank is above 1, it swaps "Rank01" for "Rank0" plus the rank. Separately, the button locks itself when buyLogic.itemDef.id equals "Bundle1" in the ShopBoughtFreeCard state. The power-up branch compares GetPowerUpLevel against a literal 5. The tutorial state machine and the power-up screen own all of these values, so each copy here is a place that can drift.

My plan is to expose the tutorial ids as constants on FlowTutorialManager: freeCardBundleId, freeBoostBundleIdCoin and freeBoostBundleIdXP. I will expose the level cap as PowerUpUI.MaxLevel and point this file at them. I prefer that to a private constant inside BuyItemBtn, because the whole problem is ownership. The tutorial code is where the free bundle is actually chosen, and it probably compares against the same strings, so those comparisons need a look and should move to the same constants. MaxLevel must stay 5 so the comparison keeps its meaning. The "Below level 5" comment reads correctly either way. The rank rewrite still relies on the constants starting with "Rank01", so their values must keep that prefix exactly.

While I am in here, I am renaming the local state to boostItemId. It holds an item id, not a button state name, even though it is passed to SetBtnState. I am also dropping the redundant base. qualifier on gameObject in SetLayout. Neither changes behaviour. The same kind of tidy-up fits nearby classes. The pooled-ball locals named go in BallManager are really BallBehaviour instances. The prefab local there actually holds the instantiated object. In CharacterDetails, the field named parameters is shadowed by the OnGui3DInit argument of the same name, so it reads better as rankUpParameters. In AchievementsManager, ReportAchievement builds a throwaway key local that can go.

A test should pin down that nothing observable moves. The free-card step still highlights the same bundle id. The boost step still yields the Rank01 ids at rank 1 and the rewritten ids at ranks 2 to 9, for both Coin and XP boosts. The free bundle button is still disabled, with its oscillation turned off, in ShopBoughtFreeCard. The soft or hard cash layout switch still happens at level 4 and not at level 5.